Three text fields on the generated corporate audit PDF print wrongly. A business address of 56 to 71 characters prints in full instead of being cut to 55 characters, so it probably overruns its space on the form. When the itemized other-income description is split over two lines, one character in the middle is dropped, and the same happens to the itemized other-deductions description. Long addresses should be cut to 55 characters as soon as they are longer than that. Split descriptions should keep every character, so the printed text matches the data entered.

The business address is built from the street lines, apartment, city, state and zip. It is printed in full only when `strBusinessAddr.Length < 72`; otherwise it is cut with `Substring(0, 55)`. So the cut always goes to 55 characters, but it only starts at 72. Anything from 56 to 71 characters goes out untrimmed, which is probably wider than the field allows. The fix is to start the cut at 56, so the condition matches the cut length. Addresses of up to 55 characters print in full, and anything longer is cut to exactly 55. `Substring(0, 55)` always has enough characters in the else branch. I keep 55 as the length and only align the threshold to it, since 55 is the value already used for the cut.

The two descriptions lose a character through an off-by-one. For `ca_oth_incs_itmze_desc` longer than 25, the first line is `Substring(0, 24)`, which is indices 0 to 23, and the second line starts at 25, so index 24 is never printed. For `ca_oth_decs_itmze_desc`, the text is first cut to 21 characters. If it is then longer than 8, the first line is `Substring(0, 7)` and the second starts at 8, so index 7 is dropped. In each case I make the first segment's length equal to the second segment's start index: 25 for income and 8 for deductions. The two lines then join back into the whole text. I leave the second-line start indices, the coordinates and the 21-character cap as they are. I also update the comments, which describe the dropped character, so they say every character is printed.

Bounds hold in every case. The income branch only runs for lengths above 25, so `Substring(25)` has at least one character, and a text of exactly 25 still goes to the single-line branch. The deductions branch runs for lengths above 8, so `Substring(8)` is never empty. Splits may still fall mid-word, but that is outside this fix.

Tests should build the PDF text with addresses of 55, 56, 71 and 72 characters and check that only the 55-character one prints untrimmed. For descriptions of 26 characters, and of 9 and 21 or more for deductions, the two printed lines joined together should equal the (capped) input.